A switch expression whose actions each consume the streamed input is wrongly rejected as not streamable. The streamability analysis reports "Two operands of … consume the streamed input" and falls back to roaming/free-ranging. Only one of a switch's actions ever runs, so they cannot compete for the single pass over the input. Such a switch should be judged grounded and consuming, as one consuming operand would be. Other expressions with two consuming operands, such as a square array constructor, must still be rejected as before.

In generalStreamabilityRules, each operand's sweep is worked out in turn. The moment a second operand comes out CONSUMING while the running sweep is already CONSUMING, the function adds the "Two operands of … consume" reason and returns ROAMING_AND_FREE_RANGING. That is the right rule for operands that are all evaluated, but for a SwitchExpression it is too strict. Every operand after the first is a case action, including the default, and at most one of them runs. A consuming action in several branches is therefore fine. Only a consuming selector plus a consuming action, or two consuming non-switch operands, actually read the input twice.

Rather than tracking a bare "already consuming" flag, I mean to record which group did the consuming. Normally each operand index is its own group. For a switch, every index above 0 maps to one shared group. A clash is reported only when a consuming operand belongs to a different group than the one already recorded. I prefer this to special-casing switch with an early return or a separate method: the free-ranging check, the inspection posture and the reason text all stay shared. It does assume the switch's operands are ordered selector first, then actions, which I should confirm in SwitchExpression's operand array. The doc comment above the method needs a clause about switches as well.

The test should build a switch with a literal selector. It reuses the two consuming children of the existing array-constructor case, one as a case action and one as the default. It should assert GROUNDED/CONSUMING. The existing rejection of the square array constructor stays asserted next to it.